The data-access providers have built up small bits of noise that make them harder to read without adding anything. Parameters have odd suffixed names such as email_address_pg. Query results get an explicit type argument the compiler already infers. Lookups store the result in a temporary only to return it. Some methods wrap code in try/catch blocks that just rethrow, or chain an OrderBy that a following OrderByDescending cancels. This is a behaviour-preserving cleanup so the cloud account provider, and its siblings, say plainly what they do. Every query must return the same rows in the same order as before.

Right now CloudAccountDataAccessProvider takes a List<string> named email_address_pg in DeleteCloudAccountsRecord. For each address it finds the first account with a matching email_address. The three GetCloudAccountRecords overloads filter on is_active, plus user_id and cloud_provider_id where those are given. They order by modified_on descending and call ToList<CloudAccountModel>(). The two single-record lookups, by email address and by id, assign FirstOrDefault to a local and then return it.

None of this is wrong, only cluttered. The "_pg" suffix is unclear and says nothing about the argument, so I'm renaming it to email_addresses. The element type is already CloudAccountModel, so the generic argument on ToList is redundant. The temporaries add nothing over returning the expression directly. Renaming a parameter only breaks callers that pass it by name. That is unlikely, but I should grep for "email_address_pg:" to be sure. I'll also check whether the interface declares the same parameter name, and keep the two consistent.

I'm keeping the cleanup deliberately shallow. I could fold the single-record methods into expression-bodied members or switch the delete loop to one query. But a set-based delete would change what happens when one address matches several accounts, because today only the first match per address is removed before the single save. So the loop and its return count stay exactly as they are. In the sibling providers the same spirit applies. The rethrow-only try/catch in the user provider goes, and its comment about failures reaching the caller still holds. In the Google provider, the OrderBy ahead of OrderByDescending on the same key is dropped, since the later call replaces it. The `?? null` and `s => s != null` forms are also dropped, because FirstOrDefault already yields null on no match. Where an eagerly allocated list is always overwritten, it becomes a plain declaration. I still need to check that every branch assigns it, or the compiler will flag use of an unassigned variable.

Tests should pin behaviour, not shape. The list queries should return only active rows, newest modified_on first. The lookups should return null when nothing matches. Deleting with duplicate-owner addresses should still remove one row per address and report the saved count.